Code generation for model methods breaks on some parameters. A method's return-direction parameter ends up in the generated method's parameter list, and a parameter with no type crashes generation. Generated method signatures should list only real input parameters, and untyped parameters should not abort generation.

When building the method member, the loop over method.Parameter adds a CodeParameterDeclarationExpression for every Parameter, whatever its Kind. A parameter whose Kind is ParameterDirectionKind.Return describes the return value, not an argument, so it should not appear in the emitted signature. I'll skip those inside the loop rather than filter the collection up front, since the loop already does the per-parameter work. Whether the return type is handled elsewhere still needs a look.

GenerateParameterType reads param.Type.Name straight away, so a parameter with a null Type throws before any fallback runs. I'll guard that at the top and return a type via GenerateLanguageSpecificType with "System.Boolean", passing nullable and imports through. Boolean is a guess at a harmless default, not a real inference. Tests should check that a method with a return parameter produces a signature without it, and that an untyped parameter comes out as bool instead of throwing.